In the advanced log tabs, messages for a server, card or channel that already has a tab do not reliably reach that tab. They can land under the wrong card or channel, or be dropped. Every event should appear in the log tab of its own server, card and channel.

In clsAdvancedLogManager, each level first checks Contains with the string key (sServer, sCard or sChannel). If the key is known, it forwards the message through Items(key). If not, it creates a new CServer, CCard or CChannel and adds it. Contains works by key, so these classes are probably keyed collections. In that case Items is the underlying positional list, and its indexer takes an Integer. A key such as "2" then gets converted to a position, not looked up as a key. That picks whatever item sits at that index, or throws out of range, and the surrounding Catch probably swallows the throw and drops the message. Only the branch that creates a new entry currently works reliably.

The fix is to index the collection itself, Me(key), so the lookup uses the same key that Contains tested. I'm changing all three levels together, because the same mistake appears at each one. A test should send events for an existing card and channel, with several entries present, and check that the text lands in the matching channel tab under the "localhost" server tab.